The player's button controls load their theme images from paths built with hard-coded backslash separators, for example AppPath\Themes\<theme>\play.png. On platforms that do not accept backslash as a separator, these images fail to load, and the buttons show no theme art. The button controls also sit in a bare Controls.Buttons namespace. They should move under the application's MetalPlayer.Forms namespace, and theme images should load on any platform.

PlayButton's Load handler builds its image path from Utils.AppPath, "\\Themes\\", Interface.ThemeName and "\\play.png", and the MouseEnter and MouseLeave handlers swap in play-hover.png and play.png the same way. Load wraps the image load and the size reads from the "theme-config" FormConfiguration in a try with an empty catch. If play.png fails to load, the width and height settings are never read, and the button keeps its designer size of 28x29 with no image. The hover handlers have no try at all, so a bad path throws there. The fix is the same in every handler: use forward slashes, which Windows also accepts.

I considered Path.Combine, which would be cleaner. But every button's handlers concatenate strings in the same way, so I keep the concatenation and change only the separator. That keeps the edit small and the same across the Pause, Stop, Metal and Close buttons and the new Back button. The namespace changes to MetalPlayer.Forms.Controls.Buttons in all of these files at once. Every reference to the button types, such as designer files, forms and using directives, probably needs updating, and I still have to check that. A test should show that each theme image loads and the configured size applies when the path uses forward slashes.